The views and the base data class carry leftover code that does nothing. It includes unused `using` directives, `DoaaBLL` instances that are created and never used, throwaway locals such as the page-name lookups in `OnBackButtonPressed`, and exception variables that are caught but never read. These produce compiler warnings and clutter. The goal is to remove them without changing any behaviour.

In this adab page, the load routine creates a `DoaaBLL` and never touches it. It also stores `GetAdabList()` in a typed `List<Models.Doaa>` local just to assign it to `DoaaList.ItemsSource`, and it catches `Exception exc` without using `exc`. `OnBackButtonPressed` computes `this.GetType().Name` into `currentPage` and then ignores it. Once the `DoaaBLL` and the typed list go, the `System.Collections.Generic` and `Doaa.Base` usings are dead too. Assigning the list straight to `ItemsSource` gives the same result, and `catch (Exception)` keeps the same handling. The `IsBusy` resets stay exactly where they are.

The same pattern shows up in the other list pages, the app startup notification handler and the base data class, so I clean all of them together. One thing to check is that `new DoaaBLL()` has no constructor side effects that anything relies on, and I should probably confirm that before dropping it. In the base class, `CreateTable` is still called; only its unused return value goes. The back-button behaviour stays exactly as it is. There is no new logic to test. A clean build with fewer warnings and a quick check that each list still fills is enough.